The sweep and expansion code in the routing search is very hard to follow because it reaches into its helper types through unclear member names. Contour sides expose fields called `f`, `g`, `aiq` and `bar`. Cost and extent objects expose `bap` and `baq`. There is also a chained call, `previous.l().d()`. No one reviewing ExpandLeft, ExpandTop or the capacity calculation can tell which port, limit or coordinate is meant without chasing each declaration. Those members should carry names that say what they hold, and routing behaviour must stay exactly the same.

Today the expansion routines pick the lower and upper ports with `edge.Sides[previousSide].f` and `edge.Sides[nextSide].g`. They decide whether a side is open by comparing a bound's `Weight` against `edge.Sides[...].aiq`. They prune queued segments with `cost < Goal.Cost.bap`. The slot capacity is the minimum of `side.Extent.baq` over the contour sides. The logic is sound, but the names hide it. A comment has to explain that `aiq` is "the side's limit", and nothing explains that `f` is the port at one end of a side and `g` the port at the other.

The cause is on the declaring types, not in this file. The naming problem spans several classes: the contour side, the cost and extent types, the port's direction helpers, and the routing context, whose `bai` array SweepSegment2 also reads. So I rename at the declarations and update every caller. The new names are `head` and `tail` for the two end ports, `distance` for the limit, `Segment` for the attribute object, and `MinX` and `MinY` on the cost and extent. Renaming only here, for example with local aliases, would leave the same confusion in the other users and add a second vocabulary. A single rename across the project keeps one meaning per member.

Each rename has to map exactly onto the old member, because several sites are easy to swap. In ExpandTop the split check uses the previous side's head and its `distance` against `LeftBoundary`. ExpandBottom mirrors this with the next side's tail against `RightBoundary`. Both still use `edge.Sides[layer].head` for the turn boundary. The open tests keep their `<=` comparisons and their negation unchanged. Only the member they read gets a new name. The goal pruning still queues only strictly cheaper segments, with `Goal == null` short-circuiting as before. The seeding loop keeps the reference comparison `(object)port.GetAttribute() == (object)side.Segment`, so I must keep the cast and not turn it into value equality.

The odd statement `previous.l().d()` becomes `previous.GetDirection().IsPositive()`. Its result was discarded before and is still discarded. I am only renaming here, not changing what happens, so the statement stays in place with the same calls. Whether it should do anything is a separate question. Similarly, the comment above the open tests still mentions `aiq` in parentheses. It probably needs a look so it does not name a member that no longer exists.

Elsewhere, SweepSegment2 reads `Context.bai` for its fallback side ports and calls `c`/`d` on networks to find neighbouring edges. It also walks `bar.g().h()` to compare an orientation. All of these move to the new names in the same pass: `halfEdgeHeads`, `GetLeftNeighborEdge`/`GetRightNeighborEdge`, and `Segment.GetOrientation().CounterClockwise()`. Any other reader of the renamed members across the project also has to be updated, or the build breaks. The compiler will flag all of them, which is the main safety net for a rename of this kind.

Because nothing should change at run time, the useful tests are regression tests. Routing a fixed set of inputs before and after should produce identical routes and identical goal costs. The cases need to exercise the widening split in both ExpandTop and ExpandBottom, sides with a null head or tail, and boundaries whose weight equals the side's distance exactly, since `<=` decides openness there. A capacity check for a slot with no contour sides should still yield infinity, and one with sides should yield the smallest extent.